Saving and loading an object through the Serializer helpers does not round-trip reliably. Text from SaveToString with the UTF-8 option starts with an invisible byte order mark, so callers must strip it before reading it back. SaveToString without an encoding turns every non-ASCII character into '?'. A file written in the complex-object Unicode mode cannot be read back with ReadFromFile(ref ...). If serialization to a file fails, the file handle stays open. Every save path should produce output that the matching read path accepts as is, with non-ASCII text preserved.

SaveToString(objectToSerialize, encoding) gets its bytes from SaveToByteArray, where XmlSerializer writes straight to a stream and defaults to UTF-8. When no encoding is given, it decodes those bytes as ASCII. That includes the one-argument overload, which always passes no encoding, so any non-ASCII character becomes '?'. The fallback should be the encoding the bytes are actually written in, so I'm changing it to Encoding.UTF8. I'm not making callers pass an encoding, because the overload promises a usable string on its own.

The BOM problem has one source in two places. Both the utf8 branch of SaveToString and the method around line 78 build an XmlTextWriter with Encoding.UTF8. That encoding emits a preamble, and decoding the buffer with GetString keeps it as a leading '\uFEFF' character. The tests currently work around this with TrimStart('\uFEFF'). In the second method, which is probably the one behind SaveComplexObjectToFile, the text then goes through a StreamWriter that writes its own mark, so the file likely begins with two. That is probably why the test skips ReadFromFile(ref ...) when complex is true. I could strip the character after decoding, but it is cleaner not to produce it. Passing new UTF8Encoding(false) to the XmlTextWriter keeps the declaration saying UTF-8 while writing no preamble. The StringWriter path used when utf8 is false stays as it is.

The file path in SaveToFile opens a StreamWriter, serializes and then calls Close. If Serialize throws, Close never runs and the handle stays open until finalization, which blocks the next write or delete of that file. Wrapping the writer in a using block closes it on both paths. The write itself is unchanged.

The tests need updating to match. The TrimStart workaround should go, so that ReadFromString(ref order, text) is called on the raw utf8 output. ReadFromFile(ref ...) should run for both values of complex. The string check for the default SaveToString should become a full round trip through ReadFromString, because a substring match like "<Quantity>3</Quantity>" passes even when text fields have been replaced with '?'. That check only catches the ASCII loss if the sample object holds non-ASCII text, so I'll confirm it does.